When the AsyncClock is stopped and started again quickly, the old async loop can still be waiting out its delay. It then sees isRunning as true and keeps ticking beside the new loop. Each restart should leave exactly one live loop.

The start method is async void. It resets startTimeTicks and lastTimeTicks, sets isRunning to true, and loops while isRunning, awaiting a delay each pass. Stopping probably just clears isRunning. A loop that is suspended in its delay only re-checks the flag when it resumes. If a restart sets isRunning back to true before then, the stale loop carries on. Two loops then share lastTimeTicks and each fires ticks with its own deltas.

I give each start a generation number: a private runId field, bumped on every start and copied into a local myRun. The loop condition also requires myRun == runId, so any older loop exits on its next check. A CancellationTokenSource per run would also work, but it means more plumbing through the stop path. The counter is enough because the loop resumes on the captured context, so runId is read and written on one thread. If that context is ever the thread pool, this assumption should get another look.

A test should stop, restart immediately, and confirm the tick count matches a single loop. Stop still ends the current run because isRunning is still checked.